The geometry code in the lens flare element drawers is cluttered with casts to float that do nothing. The positions, radii, gradient endpoints, spoke corners, ring intensity and ring width are already computed in single precision, yet nearly every expression wraps its operands or result in another float cast. This makes formulas like the element position hard to read and to check against their comments. I want these drawing routines tidied so the arithmetic reads plainly, while every rendered flare stays pixel-for-pixel identical to today's output.

In several drawing routines, including the spoke drawer, the ring drawer and DrawFHexa, each element starts the same way. It places its centre at cx plus (distance / 100f) times vx times tDistance / 100f, and likewise for y. It scales radiusExt and radiusInt by tRadiusFx / 100. The ring drawers then derive a per-ring intensity from ColorVal and ringCount, and a ring width from the radius difference divided by ringCount. All of this is float arithmetic, but it is wrapped in casts such as (float)(…), (float)tRadiusFx and (float)ringCount that add noise and change nothing.

The casts are redundant because of how C# promotes operands. The 100f literal makes (distance / 100f) a float, so the rest of the position expression is float as long as cx, vx, vy and tDistance are float or integral. They are probably float fields. If any were double, dropping the outer cast would fail to compile rather than quietly change behaviour, so the compiler checks that assumption for me. In the spoke code, x1 through x6 and y1 through y6 are already declared float, so wrapping them again when building gradientStart, gradientEnd and the four spoke corners is pure repetition.

I want to remove only casts whose removal cannot change the value. The order of evaluation matters most in the first routine. There the old code cast the whole of radiusExt * tRadiusFx / 100f, so if both are ints the product was already an int multiply before the division. Keeping that expression without the outer cast keeps the exact same order. In the ring and hexagon routines I keep the leading (float)radiusExt, so the multiply still happens in float, and drop only (float)tRadiusFx, which is promoted anyway. I do not rewrite the first routine to match the others. That would move its multiply from int to float and could change a result in some edge case. Likewise, ColorVal / ringCount keeps its cast on ColorVal, so the division stays float. Dividing a float by the int ringCount is float division whether or not ringCount is cast, and assigning ColorVal to the float lum needs no cast at all.

For edge cases, a ringCount of zero still gives an infinite or NaN intensity and ring width, just as before. The comment says zero rings draws nothing, and that path is untouched. The radius protection that forces radiusew to 1 when it is zero or negative, and the clamp that keeps radiusiw below radiusew, keep their current logic. The truncation of ringwidth into penWidth also stays as it is. Any possible int overflow in radiusExt * tRadiusFx in the first routine is neither introduced nor fixed here.

Nothing outside these routines needs to change, since no signatures, fields or return values move. The remaining (float)(…) wrappers on the x and y trig expressions in the spoke code are a separate tidy-up, and I leave them alone for now.

A test should render flares with a fixed set of parameters before and after the cleanup and compare the surfaces byte for byte. The parameters should include non-round distances, tDistance and tRadiusFx values that give fractional products, both InvertIntensity settings, several ringCount values, and a nonzero tRWidth. Identical output is the only thing to assert. Any difference would mean a cast I dropped was not actually redundant.